The variable rate converter does not do what its rate vector promises. When a block of per-sample rates is supplied, the output should contain about the sum of those rates in samples and report a sampling frequency of the input rate times their mean. Each stretch of output should carry the input signal at the rate given for that stretch, including across rate changes within a block and between blocks. Today the sample count, the reported frequency and the waveform cannot be relied on. Input too short for the filter should fail with a clear message.

Right now InternalUpdate updates UpSample, adds RateVector into BLSample2.ResampleVector at an offset of intFilterDelay and scales it by UpSample.Factor. It then runs BLSample2 and DownSample. But during setup DownSample takes its input from BLSample, the fixed interpolator that is prepared with ResampleFactor 1 only to report its delay. So the variable-rate output probably never reaches the result. SamplingFrequency is never updated from the rates. SetMaxFactor and SetMinFactor change the factors without marking the pipe for re-initialisation. DownSample also needs whole groups of its factor, which a rate such as 0.7 will not always give.

My plan is to feed DownSample from BLSample2 and to give every upsampled sample its source sample's rate divided by FMaxFactor. UpSample.Factor times the interpolator rate times MinFactor then comes to MaxFactor times the interpolator rate, which is the rate. I will also keep the part that does not fill a DownSample group for the next block, set SamplingFrequency to Input.SamplingFrequency times RateVector.Mean(), and make both factor setters clear Initialized. I am dropping the delay-offset approach because the per-sample mapping lines each rate up with its own samples directly. In the interpolator, buffering and the single-position tap evaluation become separate routines so that a per-output read position can reuse them.

The test should stream 1000-sample blocks of a 45 Hz, 1000 Hz sine at constant rates 1.5, 0.7, 2 and 0.5. Each block must give exactly round(1000·r) samples and a frequency of 1000·r. After skipping 100 samples for filter start-up and the previous rate, the fit should have amplitude within 1e-2 and residual below 1e-2. A block split 0.75/1.5 must give 375+750 samples at 1125 Hz and fit cleanly on each side, away from the junction. A 2-sample input must throw with "Input.Length < FilterLength", because each output reads an 11-sample window.